When several characters are sent to the same building, they all end up on that building's first anchor and stand on top of each other. Each character should get its own anchor from the ones stored for that building. Once every anchor has been given away, the manager should no longer report any as available.

Today the anchor manager's Assign looks up anchorsByBuildingId for the character's building and always returns the element at index 0. It never removes anything, and the comment says that characters at one building share that anchor. HasItemAvailable only checks whether anchorsByBuildingId.Count is greater than 0. So two samurai sent to one dojo get the same transform, and the manager keeps claiming anchors are free forever. The fix that fits the existing structure is to take index 0 and then call anchorsByBuildingId.RemoveAt(_idController, 0). Removing the anchor on hand-out lets the next character get the next stored anchor without any separate bookkeeping of which anchors are taken.

A few things still need a look. I am assuming that RemoveAt on this collection drops the building's key once its list is empty, because otherwise HasItemAvailable would stay true. Whether anchors come back when a character leaves also needs checking. I will update both comments. A test should produce two units at one dojo, with child anchors named "2-1" and "2-2", and assign two characters. It should assert that they get "2-1" and "2-2" in that order and that HasItemAvailable is false afterwards.